In the method that opens the event currency sources screen, the local variable is called `ic`, a short name that says nothing about what it holds. It should carry a descriptive name so the code reads clearly and stays easy to maintain. Behaviour must not change.

Right now the method asks `ScreenManager` (through `Service.Get`) for an existing `EventCurrencySourcesScreen`. If none exists, it builds a new one from `WorldEventModule.GlobalActiveEventCurrency.Uid` and calls `Load()` on it. The variable that holds the result is named `ic`, and it is unclear what that abbreviation was meant to stand for, since the object is a screen. I'm renaming it to `screen`, which matches the type it holds and the namespace it lives in, `Princess.Game.UX.Screens`.

This is purely a rename inside one method. The lookup, the null check, the constructor argument and the `Load()` call all stay exactly as they are, as does the early return with the "No active event currency was found" warning. The variable is local, so nothing outside the method refers to it and no other file needs touching. Since behaviour is unchanged, no new test is needed. Any existing coverage of opening the screen should pass as it does today.